Game configuration values read from the XML config come out wrong, or fail to load, on devices whose system language uses a comma as the decimal separator (German, French, Turkish and others). Settings such as the combo timeouts, the minimum slice percentage, the skip button delay, the user data sync interval and the bonus percentage toleration are written with a dot in the XML. Depending on the locale they either throw or are read as the wrong magnitude. These decimal settings should load to the same values on every device, whatever the user's regional settings are.

The config loader walks the XML nodes and switches on the node name. Each decimal setting goes through float.Parse(node.InnerText) with no culture given, so .NET uses the thread's current culture. In a locale where the comma is the decimal separator and the dot is a group separator, a value like "0.5" is rejected or misread. The XML is authored by us in one fixed format with a dot decimal, so the parse has to follow that format and not the player's locale. This affects _comboMinSlicePercent, _comboTimeOutInSeconds, _powerComboTimeOutInSeconds, _skipButtonAppearTimeInSeconds, _userDataMinSyncTime and _bonusPriorityPercentageToleration.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization import. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how numbers and dates are formatted for display everywhere, and it hides the dependency, so I'd rather keep the fix local to the parse calls. The int.Parse calls (for example _comboUnlockLevel, _powerComboMinSlashCount, _levelCompleteReward) take plain digit strings with no decimal point, so I'll leave them as they are. The "1" string comparisons for the boolean flags don't depend on culture.

One gap remains. The obstacleSpeed entry goes through Utils.ConvertToFloatArray, which probably parses floats internally too. I still need to check whether it uses the current culture, since it would have the same bug. A test should set CurrentCulture to something like de-DE, load a config with values such as "0.5" and "2.25", and assert each float field gets the dot-decimal value. It should then repeat the load under en-US and assert the results are identical.